Under Mono, the photo manager window sometimes restores the last folder at the wrong time. Application.Idle fires from every thread's message loop, including the splash screen's, so the startup folder can load before the main window's own loop is idle, and off its thread. The last folder should be reopened only when the window's own UI thread goes idle, and the splash should close before that.

Today OnLoaded is hooked to Application.Idle. On the first idle it unhooks itself, sets _photoBrowser.StartUpDirectory from Properties.Main.Default.StartupFolder if that directory exists, and only then calls CloseSplash. On Mono, Idle is raised from every thread's loop, so the splash thread's idle can run this handler too. The folder then gets restored from a thread that doesn't own the window's controls, and the handler unhooks before the window's own idle ever arrives. I'll check InvokeRequired at the top and return early without unhooking. A foreign thread's idle then does nothing, and the window's own idle still runs it later. Marshalling with BeginInvoke would work too, but it's simpler to wait for the UI thread's idle, which comes anyway. I'll also close the splash before restoring the folder, so a slow load isn't shown with the splash still up, and I'll update the summary comment to say so.

The test sets StartupFolder to a temp folder holding one image, then creates and shows a PhotoManager on the UI thread. It raises Idle from the test thread and checks that the thumbnail view is still empty. Then it raises Idle on the UI thread and pumps until exactly one item shows and FolderView.CurrentFolder matches the folder.